Unit flags are checked with bare numbers across the WPF app, such as 1 for a Dante unit and 2048 for a control unit, and the same goes for V2 command codes like 0x8501. Readers can't tell what is being tested. These checks should use named values so the code documents itself and stays consistent everywhere.

In this rule dialog's setup, `_m.DU.checkUnitFlag(_r, 1ul)` decides whether the Dante clear/set options get enabled. The `1ul` means "this unit is a Dante device," but nothing says so. The same literal appears in several other dialogs, sometimes as `1ul` and sometimes as a plain `1`. Elsewhere `2048ul` stands for a control unit, and a V2 message switch tests `0x8501`. I'm replacing them with named members, `RNAudioProperties.UNITFLAG_IS_DANTE` and `UNITFLAG_IS_CONTROL`, plus the `rn_v2_cmd_type` enum cast to ushort for the command. That puts the meaning in one place and makes a mistyped bit value far less likely.

This has to be a pure rename. I still need to confirm that the constant's value is 1, and that its type works with `checkUnitFlag`'s parameter, which probably takes a ulong because the call sites pass `1ul`. The model checks and the other option flags in this constructor don't change. No call site depends on another, so each one across the dialogs can change on its own. A useful test is that a Dante-flagged unit still turns on `_pre_dante_clear` and `_pre_dante_set`, and a unit without the flag does not.